The achievement progress label shows the wrong total. The count of opened achievements is fine, but the total is the size of the Achievements array plus 66, so players see a total that does not match how many achievements exist. The total should be the real number of achievements.

In LanguageSelect, the Text_HowManyAchOpened label is filled with string.Format. The first argument is CheckAchievement.HowManyOpened and the second is CheckAchievement.CA.Achievements.Length + 66. Nothing in this code explains why 66 is added. It makes the shown total larger than the real number of entries, so the progress can never read as complete. The fix is to pass Achievements.Length unchanged. I could instead tune the constant, but any fixed offset breaks again as soon as achievements are added or removed. The array is the only reliable source for the total.

The other LanguageSelect variants carry the same pattern with different offsets, some added and some subtracted, and the same correction applies to each of them. The localized format string and the first argument stay as they are, so the placeholder count still matches the two arguments. A test should fill Achievements with a known number of entries, open some of them, refresh the text, and check that the total equals the array length exactly. It should also cover an empty array, where the total should read zero.